The breadth-first traversal test builds the same child-producing lambda three separate times, once for each traversal class, which makes the test noisy and easy to get out of step. No case covers starting from a node that has no children. I want the test to share one child function across all three classes and also check that a leaf start yields only itself.

Right now the test gives each of the three types its own copy of the same lambda: BreadthFirstTraversal with Traverse, Lor.BreadthFirstTraversal with Enumerate, and Sys.BreadthFirstWalker with Walk. The lambda returns 2n and 2n+1 for n below 4 and an empty array otherwise. Each call is expected to produce 1 through 7. If one copy drifted, the three assertions would no longer compare like with like. I'll hoist the lambda into one Func<int, IEnumerable<int>> local named children and pass it to all three constructors. That probably needs System and System.Collections.Generic in scope, which I still have to check against the file's usings. I'll also drop the separate bfs variable and construct inline, so all the assertions read the same way.

The missing case is a start node with no children. Since 9 is not below 4, children(9) is empty. Traversal from 9 should therefore yield exactly the single element 9: the start is included and nothing is expanded. I'll pin that down on the main BreadthFirstTraversal. The existing expectations for the 1 to 7 tree stay as they are.